MapMonsterObj compares monster and map object types against bare integers: the literal 1 for a monster's `type`, and the literal 3 for `obj_type` in two places. Readers can't tell what these numbers mean, and they can silently drift if the type codes ever change. The checks should use the project's named constants instead, with no change in behaviour.

In MapMonsterObj there are three checks on raw numbers. The flag setup branch tests whether `monsterVO.type` equals 1 to hide the flag. The readiness check and the post-destroy step test whether `vo.obj_type` equals 3 before they check monster death via MonsterProxy or call `initAddMonster`. The nearby comment already says "type 3 monster", so 3 clearly means the monster map object type, and 1 appears to be the ordinary monster. I'll replace the literals with the existing `MonsterConstants.COMMON_MONSTER` and `MapTypeConstants.MONSTER`. The second of these looks like an enum, so it needs an `(int)` cast to compare against `obj_type`.

I'm deliberately not turning the branches into switches or changing `obj_type` to the enum type. That would ripple into the VO definitions and other callers. I still need to confirm that `COMMON_MONSTER` is 1 and `MONSTER` is 3, so that behaviour really is unchanged. A quick test should show three things stay as they are: the flag is still hidden for common monsters, dead monsters still aren't marked ready, and the next monster still loads after destruction.